When a user opens a sheet while its project is downloading, the sheet's PDF is counted as one of the project's downloaded sheet packages. This inflates the sheet download progress. Fetching a sheet PDF should leave the project's sheet count untouched.

SheetPdfResource passes ResourceType.SheetPug to its base constructor, and the doc comment says the type is SheetPug while the path is the PDF path. So anything that watches for SheetPug downloads of a project treats a finished PDF as a completed sheet package. That is probably what SyncDownloadManager does when it raises SheetsDownloadProgress. I could special-case PDF paths in the progress counting. A cleaner fix is to give the PDF its own type, so I'm adding SheetPdf to the ResourceType enum and passing it from this constructor. The path from Configuration.GetSheetPdfPath and MaxDownloadSize stay as they are.

I still need to check other places that switch on ResourceType or filter by SheetPug, such as cleanup or storage code that may rely on PDFs being tagged SheetPug. Those may need a SheetPdf case added. The test should deploy a SheetPdfResource through a DownloadManager with a stub downloader that always returns OK. It should then assert that the deploy completes and that SheetsDownloadProgress never fires.